Two things in the security manager behave differently from the rest of the application. First, the "Override" and "Denied" labels shown for an entry's permissions are not taken from the localized enum text the rest of the UI uses, so they can read differently or stay untranslated. Second, the user-level time-based access restriction is checked by a separate routine, not by the logic that governs time-based usage for connections, so the two can disagree, notably when the data source is offline. Both should give the same result as their shared counterparts.

Right now the permission label builder returns `GetDescriptionScoped()` for `SecurityRoleOverride.Override` and `SecurityRoleOverride.Denied`. It does this in the branch that reads `connection.Security.GetPermissions(right)` and again in the later switch. The Inherited case goes through `SecurityRoleManager.GetInheritedAccessInfo`. I want these strings to come from `LocalizationManager.GetEnumText` so the labels match the localized enum text used elsewhere. Only the source of the text changes. The branch order, the Inherited path and the empty-string results for Everyone and default stay as they are.

The user time-based check reads the `CustomSecurity` object from `user.UserSecurity`. It copies the day-of-week, days, hours and start/end times into a `TimeBasedUsageSettings`, then calls the local `ValidateUserTimeBasedAccess` with `ConnectionService.DataSource.CurrentUtcTime`. That leaves two evaluators of the same settings type. The local one also never receives the offline state, so users and entries can be judged differently under the same rules. I'll route the call through `TimeBasedConnectionUsageManager.HasAccess`, passing the same settings and time plus `OfflineManager.IsOffline`, with `null` for the second argument because no entry is involved here. I still need to confirm that the manager handles a null there. I also need to check whether `ValidateUserTimeBasedAccess` has any remaining callers. If it has none, it can go; if it has some, they deserve the same treatment. Editing the local routine instead would keep the duplication in place.

Edge cases: when `GetCustomSecurityObject()` returns null, the method still returns true. The result while offline should now follow whatever the shared manager does. Tests should check three things. The Override and Denied labels must equal `LocalizationManager.GetEnumText` for those values. The user check must give the same answer as `TimeBasedConnectionUsageManager.HasAccess` for identical settings and times, both online and offline. A user without custom security must still be allowed.